The player item price list callback parses the response even when the request failed, as long as the game is online and the body isn't empty. An error body gets deserialized as price data. The list should only be loaded from successful responses, as the other callbacks do.

Right now OnGettingPlayerPriceListComplete ignores statusType. It only checks GameSetting.isOnline() and that jsonString is not string.Empty. So a failed request that still returns a body, such as an error payload, goes into JsonConvert.DeserializeObject<MultiplayerItemPriceList_Json>. That either throws or overwrites user_ItemPriceList with whatever .data holds. The comment even admits that a failed request with a body is still parsed. The other callbacks gate on statusType, so this one is the odd one out.

I'll require statusType == WWWProcessor.ResponseStatusType.SUCCESS and keep the online and non-empty checks as extra guards. Dropping them isn't needed to fix the bug, and they still block an empty success body. I'll reword the comment so it says this callback also checks those conditions besides the status. I'm leaving whatever the else branch does alone. A test should give a non-SUCCESS status with a non-empty body and check that user_ItemPriceList is unchanged. A SUCCESS response with valid JSON should still populate it.